The screens tests each keep their own private helper that saves the designer form to a temporary file and loads it back. That save-and-reload round trip is useful to other designer tests as well, and the copy here never deletes the temporary file it creates. Every run therefore leaves files behind. I want one shared reopen step that every test can use and that cleans up its temporary file. The screens tests should still check the same behaviour after a reopen: screens, their controls and events, and option groups.

Right now ScreensTest defines a private shared Reopen. It calls IO.Path.GetTempFileName, writes the form with savetofile, reloads it with LoadFile(True, fn) and returns the same Main_Form. The file is never removed, so each call leaves a file in the temp folder. The tests in this class call it several times: after adding a screen and dropping a checkbox, after deleting the screen, and after setting up option groups. Other designer tests probably want the same round trip, and copying the private helper into each fixture would repeat the leak.

DesignerTest already holds shared helpers such as Open, Drop and Cell. I'm moving the helper there as a Friend Shared Reopen with the same signature, and it deletes the file after LoadFile returns. Deleting right after loading assumes LoadFile has finished reading and has let go of the file. If it still holds the file open, File.Delete will throw, so that needs a look. Because the signature and the return value stay the same, the call sites only change to DesignerTest.Reopen(f). Nothing in the assertions changes.

The existing assertions already pin down the round trip. After a reopen, "Page3" appears in cb_Screens, CheckBox1 keeps the bbtype "Check Box", and Page3.Form_Load_Event exists. After deleting the screen and reopening again, both are gone. The option-group test checks that the group text "Size" survives a reopen. These tests stay the measure that the moved helper still behaves the same.